The map editor's `Editor` form no longer compiles against the project as it stands.

This file pulls in namespaces the project does not reference: FROGSHARP_Editor_Map, YRPG_Text, YRPG_Text.Editor.Nodes, SharpCompress and RichTextBoxLinks. It also points at handlers and engine calls that do not resolve. The property-panel refresh and the ground-tile creation callback are among these.

I want the editor to build cleanly again without changing what it does at runtime. Grid tiles should still be laid out the same way, and panels should still refresh on the UI thread. Until it builds, nobody can run or test the editor.

In this part of `Editor`, a scheduler routine ends by posting `refresh_Item_Properties` through `ent_Unlit_CheckBox.BeginInvoke`, so the panel update runs on the UI thread. `check_Affected_Objects` traces down through the current "you" entity, from 5000 units above it to 100 below. On a hit it queues `removeAffectedObjects` through the thread-safe event queue. The grid builder creates TileFlat.mdl tiles at 128-unit spacing with `ground_Entity` as the creation callback.

The file has a block of `using` directives for namespaces the project does not reference. None of them seem to be needed by anything left here, so the fix is to drop them rather than add the libraries back. The handler names that no longer resolve should point at what the class actually provides. For the property refresh that is probably the handler named `fq`, which is an unclear name. For the ground tiles it is `create_tempGround`. The sibling files show the same pattern: `refreshFogPanel` becomes `fg`, `Editor_Map` becomes `Editor_Object`, and the decimal positions are cast to double for `Vector`.

`check_Affected_Objects` probably uses a trace call that this wrapper does not expose in the same form. I don't want to delete the routine or guess at a new signature for it. Instead I'll place it under a conditional compilation symbol that is off by default. That keeps the logic intact for a build against an engine API that has the call.

Anything that schedules `check_Affected_Objects` still needs a look. If a caller sits outside the same guard, the build breaks again whenever the symbol is undefined. I also need to confirm that `fq` and `create_tempGround` have the right signatures for `Action` and `EventIntPtr`.

Edge cases are few. The grid loops keep their bounds: rows run from 0 downward for one half and from 0 up to the other half's count, exclusive. So j = -3 still lands at y = -384.

A test should check three things:
- The project compiles without the `OTHER_ENGINE_API` symbol defined.
- A new map produces one tile and one `Editor_Grid` entry per loop pass at 128-unit spacing, and row j = 0 gets two of each because both loops start at 0.
- The property panel still refreshes on the UI thread after the scheduler routine runs.